The game-flow test fixtures for reaching a game's dashboard as a logged-in user, and for creating a verified user with a display name, are private to GameFlowTests. Upcoming invitation tests, for inviting a friend to a game and answering an invitation, need the same setup. They should reuse it, not duplicate it.

GameFlowTests has two private static helpers. AtGameDashboard starts the app shell at DailyBonus for a user, collects the bonus and picks Hearts in the dashboard's catalog, then returns the PlayerHost. NewUser adds a verified user to AppShellHost.Server with a display name and a random name suffix. The new GameInvitationTests class also has to put the app's own user at the Hearts dashboard before it invites or answers, and it needs a fresh user for that. Copying the dashboard steps would let the two test classes drift apart whenever the flow changes.

The least intrusive fix is to make both helpers internal so other test classes in the same assembly can call them. I'm not moving them into a shared base class or a separate fixture file, because that would reshape GameFlowTests for two methods. Their behaviour stays the same; only their visibility changes. The friend in the invitation tests is a separate installation with its own Services and its own login, so it probably creates its user itself and does not use NewUser. The invitation tests are what exercise these helpers from outside GameFlowTests.